The crash-report upload test compares the uploaded session id with a fixed static value on the report stub. That only proves the client echoed a constant. It does not prove that the stub issued exactly one session during the run and that the upload used it. The test should check both.

Today the test reads `ReportServer.SessionId`, a value set on the type, and checks it against the `Web.Host.SessionId` part of the upload. If the stub ever issued more than one session, or the client reused a value from somewhere else, the test would still pass. The stub servers are also being pulled into a shared stubs project used by several test assemblies. There, a per-type constant is probably the wrong shape: each server instance should record the sessions it hands out.

So I will read the session from the server instance's `Sessions` collection. `Assert.Single` both pins that exactly one session was opened and gives me its value to compare with the uploaded bytes. The rest stays as it is: the file hash check and the single `most.log` zip entry. The report stub probably needs to record each issued session in `Sessions`. Any other test that still reads the static value needs a look.